The awaiting-approval queue no longer matches the vocabulary the rest of the application now uses. Money documents waiting for approval are now called Pending rather than Queued. Stock counts waiting for approval are now Submitted rather than Pending. The row record this queue fills now takes an approver, a general note and an approval permission key. Until the queue uses these names, it cannot be built. The queue should keep listing the same items as before: pending deliveries and their reversals, submitted counts, and pending money documents and reversals, each with the same permission requirement.

Right now the queue merges three sources into StockActivityDto rows. The first is stock documents, which are either awaiting posting or have a reversal requested. The second is stock counts filtered on StockCountStatus.Pending. The third, from MoneyPending, is money documents where Status or ReversalStatus equals MoneyDocumentStatus.Queued. Each row is built with the named argument Permission, and the document rows also with ReversalReason. The shared vocabulary is being renamed across the solution: Posted replaces Confirmed, Allowed replaces Allow, and payments and drawer movements get new names too. This query still uses the old names, so it has to move with them.

For money, the change is a straight rename from Queued to Pending, applied to both the Status check and the ReversalStatus check. I also update the doc comment above MoneyPending so the backticked status names match the code. For counts, the state meaning "counted and awaiting approval" is now called Submitted, so the filter uses StockCountStatus.Submitted. I keep the comment that says these rows need stock.adjust. I am not going to guess whether a value named Pending still exists on the count enum. Filtering on Submitted is the meaning the queue wants either way.

On the row shape, I keep named arguments instead of switching to positional ones, because they make clear which free-text field holds what. The old ReversalReason slot becomes Note. It carries the reversal reason on reversing rows. On a money document that is not reversing, it carries d.Note. On stock rows that are not reversing, it is null. Permission becomes ApproveKey with the same values: stock.adjust for stock reversals and counts, stock.receive for queued deliveries, cash.book for money reversals, and MoneyActions.KeyFor(d.Kind) otherwise. ApprovedBy is passed as null explicitly, because nothing in this queue has been approved yet. The "Pending" display string stays unchanged, and so does the requester fallback to CreatedByUserId.

Tests should check the following. A submitted count appears with key stock.adjust and a null note. A pending money document appears with its kind's key and its own note. A money reversal appears with cash.book and the reversal reason. A stock reversal uses the requester's name. Every row has a null ApprovedBy. Posted documents do not appear.